The IPv4-to-integer conversion used by the setup wizard pages (management, WAN, ADSL, LAN/DHCP) still goes through the old FsguiTools helper. All callers should use the application's shared IPv4 conversion routine instead, so the wizards parse and validate addresses through one consistent, maintained path.

Today the management page's validation converts the entered Ip and Mask with FsguiTools.IpAddressToUint32. It then rejects an address of 0 or 0xffffffff, or one whose top byte is zero. It rejects a mask that is 0 or 0xffffffff, or whose top bit is clear. The other wizard pages repeat the same pattern for WAN, ADSL and LAN/DHCP, and the subnet-overlap checks do too. Some calls pass strings and the DHCP checks pass parsed IPAddress objects. I want every caller on AppHelper.IPv4AddressToUint32, so it needs to accept both argument types. Rather than adding a wrapper around FsguiTools, I'm swapping the call directly and leaving the validation logic untouched.

The key thing to confirm is that the new routine keeps the same byte order and the same failure result. The checks compare against 0, mask top bits and AND addresses with masks, so any difference in byte order or in how bad input is reported would quietly change which addresses get accepted. The call sites in the files I'm not touching here still need a look. Tests should cover 0.0.0.0, 255.255.255.255, an address with a zero first octet, a mask like 0.255.255.0, and subnet-overlap cases between pages.